Warehouse staff scan a parcel and print its label, but the API still lacks several pieces that this print step needs. Goods stay on their shelf location after printing. There is no lookup from a foreign courier number to its transport order and domestic tracking number. Invoice print data cannot be fetched by either order number. The "ZF" channel cannot issue tracking numbers from its pool.

The wanted outcome:
- Printing a label takes every shelved forecast of that transport order off the shelf and logs each one.
- The code lookup returns both numbers.
- Invoice data is found by either number.
- ZF labels draw unused numbers from their pool.

This class already handles test channels through PrintTestChannelOrder, which takes the request params, a channel prefix and a delegate. The delegate receives the channel code, the order, a TransactionScopeEntity and a timestamp. It fills in the external code and writes the edits inside one transaction. ZF fits this shape exactly, so I plan to reuse it rather than copy the print flow. In the ZF delegate I take the first Tst_ZFCode whose IsReceive is false. I write its SPCode to both ExternalCode and DomesticDeliveryCode, and I stamp the channel code on every TR_TransportFromMst of that order. Then I mark the pool row received with ReceiveTime. If the pool is empty, I throw the same "OutOfLablePleaseNo|||渠道|||…" style message. The caller probably parses that format to tell the user to ask an admin for more numbers, but I still need to confirm that against the other channel handlers.

The off-shelf operation is the main gap. At present nothing clears ForeignStoreCode after a label prints, so the shelf map shows parcels that have already left. The scanned code may carry a "^" suffix, so I keep only the part before the first "^". The code can be a foreign courier number or a transport order number. I first look for a live forecast, meaning DeleteUser is 0 and the status is not Trash, whose OSDeliveryCode matches. If that forecast has a TransportOrderCode, I use it. Otherwise I treat the scanned code itself as the order number. I then load every live forecast of that order that still has a ForeignStoreCode, since one order can merge several forecasts and all of them leave together.

One edge case needs care. A forecast may not be attached to an order yet but still be shelved. The order query then finds nothing, so I fall back to that single forecast. If nothing is shelved at all, I return "N" without opening a transaction. Rows whose ForeignStoreCode is null are probably excluded by the `!= ""` filter as well, which is what I want, though it is worth checking.

For each shelved forecast I clear ForeignStoreCode and set OffChelfTime on the master row. I set DomesticOffShelfTime and DomesticOffShelfUser on its detail rows. I also add one Log_OrderLog entry of relate type 国外仓库 whose remark names the old location. I read that location from the loaded entity, which the queued edit leaves unchanged, so the remark records the original shelf. Everything runs in one TransactionScopeHandler.Update, so a partial off-shelf cannot happen. The method returns "Y" only if that update succeeds. I use a string result rather than a bool because the scanning client probably expects a Y/N flag, though I still need to confirm that.

The courier-number lookup returns a RuesltParam. If there is no live forecast, or the forecast has no order, it returns BoolOut false with "没有需要操作的订单". Otherwise StrOut carries the transport order code and StrOut2 carries the domestic delivery code. If the order row itself is missing, BoolOut is false and StrOut2 is empty. Invoice data comes from Tst_InvoicePrintView: I match on TransportOrderCode first and fall back to OSDeliveryCode, so either scan works.

Tests should check the following:
- A "^"-suffixed foreign code resolves to its order and clears all shelved forecasts, with one log each and the detail user and time set.
- Trashed or deleted forecasts stay untouched.
- An unattached shelved forecast is still taken off the shelf.
- Nothing shelved returns "N".
- An empty ZF pool raises the out-of-labels message.
- A successful ZF print marks exactly one pool row as received.
- The invoice lookup succeeds by either number.